The principal interface only exposes the authentication ticket. Code holding a principal cannot get the user's account name, domain, host name or host address, or any extra per-user attributes, without casting to a concrete type. These should be available through the interface itself.

Today the interface in ZenlaDex.Security.Principal has the AuthenticationTicket property, which returns null when no ticket was issued at login. Callers that need who the user is and where they work from have no way to get that through the interface. I plan to add read-only properties for UserAccount, Domain, UserHostName and UserHostAddress. I also plan an Extended dictionary of attributes keyed by upper-case name, so new per-user data does not force another interface change each time. I am making everything get-only, matching AuthenticationTicket, so consumers cannot mutate identity through the interface. The dictionary itself stays mutable, though, and that needs a thought.

Every class implementing this interface has to gain these members, so I need to find all of them. Those classes also have to honour the upper-case key convention, which means uppercasing names when they fill the dictionary or using a case-insensitive comparer. A test should check that an implementation returns the values it was built with. It should also check that lookups in Extended work with the upper-case key.